The module scanner still refers to scan states by names that the shared EScanState enum no longer uses (InProgress, Failed, Aborted, Finished), so the scanner no longer matches the state values that callers compare against. Bring the scanner in line with the current InProcess, IsError, IsCanceled and IsSuccess values, keeping the moment at which each state is reported the same, so that progress, error, cancel and completion are reported correctly again.

BeginScan creates a ScanningState marked InProgress and starts Scanning on a task. Inside Scanning, an exception while opening the port sets ErrorMessage and marks the state Failed. The state becomes Aborted in three places: CheckStop returns false, a stop is requested, or serialPortController reports it is no longer connected. After the address loop finishes, the state becomes Finished. The enum these names come from now probably exposes InProcess, IsError, IsCanceled and IsSuccess instead, so these references are out of step with it. I map one to one: InProgress to InProcess, Failed to IsError, every Aborted to IsCanceled, Finished to IsSuccess. I could instead add the old names back to the enum as aliases, but that gives consumers two names for each value, and other code probably uses the new ones already, so I change only this file.

I keep the mapping literal and change no behaviour. A dropped connection is arguably an error rather than a cancel, but it reports Aborted today, so it becomes IsCanceled. Changing what it means is a separate decision. The ErrorMessage assignment, the Close calls and the progress calculation stay as they are. A test should check that a full scan ends in IsSuccess, that a stop request or CheckStop returning false ends in IsCanceled, and that a port failure ends in IsError with ErrorMessage filled in.